The garage tuning panel works on the sliders through hard-coded numbers. The gear sliders start at index 3, the loops run to 10, and the test-race buttons pass a bare 1 or 0 as the race distance. The code only stays correct while those numbers happen to match the tuning enum and the race-distance values defined elsewhere. If either of those changes, the slider clamping, the saving of tuning values, or the choice of test-race distance breaks without any error. I want the panel tied to the real definitions. I also want the muddled comments cleaned up, including one that points to a specific line number.

Right now `CallbackOnSliderChange` treats any slider whose `PlayerCar.eTuning` value is 3 or more as a gear slider. When one moves, the sliders between index 3 and the moved one are raised to the new value if they sit below it, and the sliders after it, up to index 9, are lowered if they sit above it. This keeps the gears in order. `KeepSliderValues` copies indices 0 through 9 from `m_pSliders` into `pCar.Tuning`. The half-race and quarter-race buttons call `SetRaceInfo` with 1 and 0 as the distance argument.

The 3 and the 10 are really meanings, namely "first gear slider" and "number of tuning entries". The enum already names them as `Gear1` and `NumTuning`. I'll use those names, cast to int because the code indexes arrays. The distance arguments should come from `Constants.RACE_DISTANCE.HALF` and `QUARTER`. I could add local constants in this panel instead, but that would create a second copy that can drift from the real one. I'm assuming `Gear1` is 3, `NumTuning` is 10, HALF is 1 and QUARTER is 0. I still need to check each of those in the enum and in `Constants`. If any of them differs, this change alters behaviour instead of only tidying the code.

Edge cases. If `NumTuning` ends up larger than the number of sliders, the new upper loop bound and `KeepSliderValues` will index past the end of `m_pSliders`. The existing comment says the old bound of 10 assumed at least 10 sliders. I'll leave that comment in place, though now it really describes `NumTuning`, and I need to check that the slider array is built to that size. `pCar.Tuning` has the same length requirement. The comment saying "< 3 not mine to touch" still names the number, and that is acceptable as an explanation. I'll reword the garbled "above... that are below" example and drop the reference to "line 258", which goes stale as the file changes.

A test should move a gear slider and confirm two things: earlier gear sliders below the value rise to it, and later ones above it fall to it. It should also confirm that sliders before `Gear1` stay untouched, that all `NumTuning` values land in `pCar.Tuning`, and that each test-race button records the matching distance.